In the loot colour editor window, the local holding the "Язык:" label and its language selector is just called `language`. Next to the `_language` field that reads as if it were the selector or the chosen language. It should be named for what it is, with no change to the window.

The constructor builds the search row as a two-column grid: `_search` on the left, and in column 1 a horizontal StackPanel with spacing 7 and a left margin of 12. That panel holds a "Язык:" TextBlock and the `_language` control, and the row goes into row 1 of the root. Because the panel's local is called `language`, lines like `language.Children.Add(_language)` are easy to misread. It is not obvious which one is the container and which is the selector, and that gets worse as these windows gain more controls. Renaming the local to `languagePanel` fixes this.

I could instead rebuild the row with the shared labeled-row helper the other windows use. That would change the spacing, margin and container type, though, and the goal here is naming only. The rename is confined to the constructor, so nothing outside it needs to change. A test should confirm that column 1 of the search row still holds a panel with the "Язык:" label followed by `_language`, and that searching still works.